The internal activation context helper can't currently be constructed so that it sets up and activates a manifest-based activation context on its own. The ToolBoxes controls need that context active while they work, so creating the helper should do the setup by itself.

Today CActivationContext holds m_hActCtx and m_ulActivationCookie and declares the Kernel32 imports such as ActivateActCtx, but nothing creates and activates a context when the object is built. Callers would have to do it by hand. I'll add a parameterless constructor. It starts the handle at -1 (the invalid value that CreateActCtx returns on failure) and the cookie at zero. It then fills an ACTCTX with cbSize set from Marshal.SizeOf and lets PrepareContext supply the source. It only calls CreateActCtx when lpSource is non-null, and only activates when the handle isn't -1.

That ordering matters for the edge cases. With no manifest source, or when creation fails, the object is still valid but inert, so Dispose has to tolerate a -1 handle and a zero cookie. I still need to check that the existing Dispose deactivates and releases only under those conditions. A test should construct the object with and without a source, and confirm that disposing in both cases neither throws nor leaves a context active.